The settings loader for the enrollment enforcement client reads ten timing values from the Windows client config options: check intervals, startup delay, and the random timing variance pairs. Each one is parsed into a local named result, result2 and so on up to result10. Those names carry no meaning. A reader has to match each number back to its config key to know which value is being handled, and copy-paste slips between neighbouring blocks are easy to miss. The parsing should read clearly, with each temporary named for the setting it holds. Behaviour must not change.

In this part of the loader, EECSettings.ConfigurationVersion is set to "2" and then each timing setting is handled in a block of its own. Each block assigns a default, declares an int, and checks three things. The key must exist and not be null. StringUtil.ContainsOnlyNumbers must accept the text. int.TryParse must succeed. Only when all three pass is the parsed value copied into EECSettings. StartupDelay also requires the parsed value to be greater than 0. The defaults are 90 for DefaultCheckInterval and FailureCheckInterval, 5 for PostponedCheckInterval, 30 for StartupDelay, and 0 for all six variance fields.

The problem is readability, not behaviour. The locals result through result10 tell you nothing about what they hold. The blocks are nearly identical, and the later variance ones differ only in the "AfterPostpone" or "AfterFailure" suffix. That makes it easy to write the wrong numbered variable into the wrong EECSettings property and not notice. Naming each local after its property makes every block visibly consistent: the key string, the local and the target property all share one name.

The code suggests another option, which is to fold the ten blocks into a helper that takes the key, a default and an optional minimum. That would cut the repetition, but it is a larger change. It would change how StartupDelay's extra "greater than 0" guard is expressed, and it risks slightly different handling of null or missing keys. I am limiting this to a pure rename: same control flow, same conditions, same defaults. Behaviour cannot drift, and the result is trivial to review. A helper can come later on its own.

The risky spots are the places where a value is used more than once. In the StartupDelay condition, both the out argument and the later `> 0` comparison must refer to startupDelay, or the guard would test a different variable. For the last four variance settings the out argument wraps onto its own line, so I have to rename it there as well as in the assignment. Each new name must be unique in the enclosing scope. I am using camel-cased forms of the property names, such as minimumRandomTimingVarianceAfterFailure. These probably do not clash with anything else in the method, but the compiler will confirm that. The existing comments about zero being accepted, the StartupDelay minimum and the uncorrected inverted variance ranges describe behaviour this rename keeps, so they stay as they are.

Nothing else has to change. The locals are temporaries declared in the enclosing scope that are never referenced outside their own declaration and if statement, and the config keys and EECSettings properties are untouched.

A test should pin down the existing behaviour so the rename is shown to be neutral. It should set each key to a valid number and check that the matching property receives it. That catches any mix-up between blocks. It should give non-numeric, signed and overflowing values and check that the defaults remain. It should set StartupDelay to "0" and check that it stays at 30, while other intervals accept 0. It should also set a minimum variance above its maximum and check that both are stored unchanged.